The upgrade step that widens the Dept column on Dept_Pricing and Dept_Itm_Link assumes each table's primary key has a fixed name and drops it by that name. On databases where the key was created under a different name, such as a system-generated one, the drop fails and the upgrade stops partway. The schema change should succeed whatever the existing primary key is called, so that older or hand-built databases can be upgraded without manual fixes.

Today each of these upgrade blocks builds one batch that starts with a literal ALTER TABLE … DROP CONSTRAINT [PK_DEPT_PRICING] or [PK_DEPT_ITM_LINK], then alters the columns. Dept is part of the key, so the key has to go before the column can change. The literal name is the weak point. If a customer's key has another name, the first statement fails, and the whole upgrade fails with it.

I want to drop the key by looking up its real name for the given table, and I'll do that through DropPK(tableName, sqlConn) rather than repeat catalog-lookup SQL inside each batch. The DropPK call then comes before the remaining ALTERs run through cmd. I still need to check that DropPK reads the key name from the system catalog, builds the DROP from it, and does nothing if the table has no primary key. I also need to check that its command runs on the same connection and transaction as cmd. If cmd is enlisted in a transaction and DropPK's command is not, SqlClient will reject it. The Dept_Itm_Link batch re-adds the key under the fixed name PK_DEPT_ITM_LINK, so the key ends up with a consistent name afterwards. The Dept_Pricing batch continues past what I'm editing, so I should confirm it re-adds its key the same way.

One side effect is that the drop now happens outside the ALTER batch. If a later ALTER fails, for example because an amount does not fit decimal(13,4), the table is left without its key. The existing comment already warns about that narrowing failure.

Tests should cover three cases: a database whose key has the expected name, one with a system-generated name, and afterwards a check that the key exists again with the right name and columns.